Every ZarinPal payment request and every verification builds a brand-new HTTP client and never disposes of it. Under steady payment traffic this wastes connections and can exhaust sockets on the host. The payment and verify calls should reuse connections across requests. The calls' behaviour and results toward the gateway must stay the same.

Right now both the request method and the verify method of ZarinpalPaymentBll call new HttpClient() on each invocation. They post JSON to ApiUrl plus "request.json" or "verify.json" and then drop the client. Each of those clients opens its own connection pool. Sockets linger after use, so a busy checkout burns through ports and repeats handshakes. Wrapping each client in a using block would not help, because disposal still leaves sockets in TIME_WAIT. The real fix is to share one client across all calls. I'll add a single private static readonly HttpClient on the class, and have both methods point their local client at it. That keeps the rest of each method untouched.

This only works because neither method changes the client's state. They pass the full URL to PostAsync and set no BaseAddress, default headers or timeout, and HttpClient allows concurrent PostAsync calls. ApiUrl stays a per-instance field that is concatenated into each request, so a different BaseUrl still applies. One thing a shared client does not do is pick up DNS changes for the gateway host, which may deserve a later look. A test should check that several calls, including concurrent ones, still hit the right endpoints with the same payloads.